In AuctionDetailsDialog_Load, the local variables that build the buyer alias and the address-verified text have generic names: str_row_value, str_temp and str_text. A reader cannot tell which value each one holds without tracing where it goes. Give each local a name that says what it holds, namely the buyer's address name, the composed alias and the verified Yes/No text. This is part of a wider naming tidy-up. The dialog must behave and display exactly as it does now.

The load handler reads the auction row into the dialog's text boxes. Three locals carry intermediate strings. str_row_value holds the result of Ddb.GetStrValue for "BuyerAddressName". str_temp holds the alias shown in TextBox_Alias, which is either the address name followed by the buyer name in brackets or just the buyer name when the address name is empty. str_text holds "Yes" or "No" depending on Ddb.GetBoolValue for "BuyerIsAddressVerified". The names say nothing about their content, and the same vague style is being cleaned up elsewhere in the project, for example in the trigger-type combo box handler and in QuickInfo's parameters.

I rename them after what they hold: str_address_name, str_alias, which matches TextBox_Alias, and str_address_verified, which matches TextBox_AddressVerified. I keep the str_ prefix so the names stay consistent with the existing declarations such as dec_amount. I considered folding the temporaries away, for example assigning straight to the text boxes inside the if/else, much as QuickInfo drops empty_time. I keep the explicit locals because the declared-at-top style is used throughout this method, and a pure rename is easiest to review.

Nothing outside this method refers to these locals, so no other code needs to change. I need to update every use inside the method, including the Length check on the address name. GetStrValue's result is used directly with .Length, and the rename does not change how a null or empty address name is handled. A test only needs to confirm the dialog still shows "Name (buyer)" when an address name is present, the plain buyer name when it is empty, and "Yes"/"No" according to the verified flag.